When a table that turns out to be a raster image with no vector table is opened, the code closes it and rejects it. The caller still gets that closed table object back. The caller should get null, so nothing downstream uses a table that has already been closed.

Right now, when `table.IsRasterImage && !table.IsVectorTable`, the code builds a "Close Table" MapBasic command from `table.TableAlias` and runs it through `MiApplication.MiApp.RunMapBasicCommand`. After that it throws, but the catch below swallows the exception. The existing comment says the table object was already created and is still returned. So the method ends up returning a reference to a table that MapInfo has closed, and callers probably can't tell it apart from a valid, open table.

The smallest fix is to set `table` to null right after the close command runs and before the exception is thrown. That way, whatever is returned after the catch is null. I'd rather not return from inside the branch or rework the catch, because the existing flow and its error handling can stay as they are. The comment needs updating to say null is returned. Callers probably already handle null for other failures, but that still needs a check. A test should open a raster-only table and assert two things: the result is null, and the close command was issued.